The server writes the ushort message ids it sends to the client from several separate enums: NetworkData.eClientDataType, NetworkMessageType, NetworkMessages.BuiltinMessages, NetworkID and BasicNetworkID. Because the ids live in many places, it is hard to see the full set the client must understand, and it is easy for two ids to overlap. All client-bound messages should draw their ids from one shared enum.

In Colony, three helpers send stats to the client. The laborer count is the laborer total minus open jobs, the colonist count is followers.Count, and food use is followers times 24 times foodUsePerHour followed by the siege flag. Each one writes its leading id from NetworkData.eClientDataType, using AmountLaborers, AmountColonists and FoodUseHour. Other senders do the same with their own enums. Bed counts and banners use BuiltinMessages, crafting and limits use NetworkMessageType, cache files and locale use NetworkID, and the meshed object table uses BasicNetworkID. I want every sender to go through General.Networking.ClientMessageType. The Colony ids become DataLaborerCount, DataColonistCount and DataFoodUsage, and DataBedCount fits the same naming. I write the fully qualified name so that I don't have to add a using to each file.

Only the id changes. The payload order and the ReliableWithBuffering reliability stay the same, so the client should be able to parse each message as it does now. That only holds if the client maps the new numeric values to the same handlers. The old enums' values probably differ from the new ones, so the client side still needs a look. The remaining users of the old enums also need a look before those enums can go. A test should build each Colony message and check the leading ushort against ClientMessageType, with the payload bytes unchanged.